The slot base class fires its callbacks (effect end, effect show, reel stop, spin end) with bare delegate-call syntax. In the spin and effect loop these read like ordinary method calls. That makes it hard to see where control goes back to game code, such as the new FW game's effect routing. I want every callback site to read clearly as a callback invocation, with no change in behaviour.

Today the update loop calls EffectEndCallback(), EffectShowCallback(EffectActive), ReelStopCallback(ActiveReel) and SpinEndCallback() as if they were methods. SpinEndCallback appears in three places: the normal stop path, the branch that may show mul-wilds instead, and the end of the mul-wild sequence. A game subclass such as the new FW one hooks its effect handling into these callbacks, so a reader of this loop needs to spot quickly where it leaves the class. I'll switch each site to an explicit .Invoke so they stand out.

I'm deliberately not using ?.Invoke. The ReelStopCallback and SpinEndCallback sites already have explicit null guards, and I keep them. For EffectEndCallback and EffectShowCallback I haven't checked how they're guarded around these calls, so that still needs a look. Adding null-conditional calls there could quietly swallow a missing hookup that currently fails loudly. A plain .Invoke keeps the semantics exactly the same. The surrounding conditions also stay as they are: effect show is skipped for the Line effect, reel stop is skipped once isSpinEnd is set, and OnEffectEnd still runs just before the end callback.

A test should pin down that a game sees the same sequence as before. That means one reel-stop per reel in order, a single spin-end on each completion path including after mul-wild, and effect show firing for every non-Line effect.